The crafting panel's study timer follows whichever recipe is open on screen, not the one actually being studied. After I start studying one recipe and then select another, the remaining time shown and the speed-up are wrong. The timer should always report the recipe in progress.

GetStudyTimer currently reads _recipeIndex. That is the index of the recipe selected in the panel, so it changes every time the player taps another slot. It uses that index to look up both _player.RecipeTimers and _player.RecipeUids. So once I start studying Hook and then select Rope, the method returns Rope with Rope's timer, or null. What it should return is Hook with its seconds left. The fix is to read _recipeIndexInProgress throughout: in the -1 guard, in the timer lookup and in the uid lookup. I am not keeping _recipeIndex for some of these. Mixing the two indices would pair one recipe's name with another recipe's time.

The existing count check still guards the array reads, and the secsLeft <= 0 path still returns null. Elsewhere in the panel, _recipeIndexInProgress probably has to be set when study starts and reset to -1 when it finishes. The speed-up buttons need a look too. The test opens crafting, studies Hook and selects Rope. It then asserts that GetStudyTimer returns "Hook" with a Time between 55 and 60.